After this report builds its PDF, the output file can apparently stay locked. The generated file at dosyaAdi has to be reopened by the watermarking step, or opened directly when DemoBoolean is True, and it is later deleted. The stamped itkdemorapor.pdf is also handed to BelgeAç. A file handle still held by the process can make that reopen, delete or open fail, and can break the next run that rewrites the same names. Every file stream the report writes should be fully released once its document or stamper is finished.

The report now passes an anonymous FileStream straight into PdfWriter.GetInstance with FileMode.OpenOrCreate, and another straight into the PdfStamper with FileMode.Create. Nothing in this code keeps a reference to either stream. The surrounding comments assume document.Close and stamper.Close also close the underlying file. If the writer or stamper only flushes the stream, which is probably what is happening, the handle stays open until the garbage collector finalizes it. Meanwhile PdfReader opens dosyaAdi, File.Delete removes it, and BelgeAç opens pdfFilePath. All three can then fail or behave unpredictably. The same pattern appears in the sibling report forms, so they need the same treatment.

I am going to keep each stream in a local, belgeAkışı for the document and damgaAkışı for the stamper output. Each gets an explicit Close immediately after document.Close or stamper.Close, and before reader.Close and the delete. Wrapping the work in Using blocks is the more idiomatic option, but the existing code depends on a precise order of close calls, and its comments explain that order. The stamper is also declared outside the branch and used inside it. Explicit Close calls at those points keep the order visible, and they stay harmless if the library did close the stream, because closing a FileStream twice is fine. The branch where the watermark image is missing creates the stamper output before the check and then deletes the report. How that branch releases its stream still needs a look.

To check it, I would generate the report with DemoBoolean both True and False. Then I would confirm that the unstamped file is actually deleted and the stamped file opens. A second run straight after should overwrite both names without any file-in-use errors.